The loading test classes each define their own private helper for persisting a test company, and the copies have drifted apart. The Financial tests' version names the company "Company " + VAT but takes no primary contact. The Interests tests' version takes a primary contact but sets no commercial name. Any new test class tends to copy one of them again. I want one shared way to create an active test company by VAT, optionally with a primary contact, that all loading tests use. Then test companies look the same everywhere and future changes happen in one place.

Right now the Financial loading tests have a private static NewCompany(string vat) that builds a Company with that VAT, a CommercialName of "Company " plus the VAT, and IsActive true, then calls Persist. The Interests tests have their own NewCompany(string vat, User primaryContact) that sets VAT, IsActive and PrimaryContact but leaves CommercialName unset. These are two near-duplicates with slightly different results. The Interests tests' companies have no commercial name, which differs from the Financial tests' companies for no reason.

TestPlatform is already the shared fixture every test creates, and it already holds static configuration helpers. So I'll put a single internal static NewCompany(string vat, User primaryContact = null) there. It sets all four properties, persists the company and returns it. The default null for primaryContact lets the Financial tests call it with just a VAT. The Interests tests keep passing either a contact or an explicit null. I'm calling it as TestPlatform.NewCompany rather than through the platform instance, because it doesn't depend on the instance's sheets. Making it a static keeps it usable before or after the instance exists. TestPlatform needs using directives for the Companies and Users entity namespaces.

The one behavioural shift is that companies created in the Interests tests now get a CommercialName. I should check that no Interests assertion relies on the name being empty. It probably doesn't, since those tests look at interests, categories and error markings rather than company names. In this file the change is mechanical: delete the private helper and point every call in the four tests at TestPlatform.NewCompany, keeping the same VATs. Those VATs are 500100200 and 500100300, and 999999999 remains deliberately unpersisted for the unknown-VAT case. The existing tests themselves are the check. They should pass unchanged, which confirms that the shared helper produces equivalent companies.